In the CSV import grid, editing a country cell opens the country editor without the right country selected when the cell holds a country name, or a code in lower case or with spaces around it. The gender editor's fallback also names a member that no longer exists in the gender enum. Each editor should open on the value the cell really holds, and otherwise on a valid default.

Right now, when the user edits a cell, the grid seeds the matching editor only if the cell text passes `field.validate`. Otherwise it uses the type's default. For gender, the fallback is `Gender.Man`. The enum now has `NA`, `Male` and `Female`, which the gender editor lists in that order, so the fallback and the comment listing the defaults must say `Male`. For country, a valid cell goes to `cntryEditor.Value` as raw text. Validation probably accepts both a two-letter code and a localized name, in any case and with surrounding spaces. Contacts and addresses store the code, and the editor probably expects a code too, so a name such as "Germany" or a code like " de" does not select anything.

I want to run the text through `StringToCountry.CCountry`, which trims it, upper-cases a code or maps a name to its code. This matches what `CsvMatchingDataGridField` now passes to its expression. I use `CCountry` and not `TryParse` because this branch only runs after validation. It probably relies on the same parser, so the throw should not happen, but I still need to check that. Tests should cover these cells: a lower-case code, a localized name, a padded value, and an invalid value that gives an empty editor. There should also be an invalid gender that opens on Male.